The parameter of GetWindowClassName is spelled I_WindowHandle, with a capital I, in the interface, its implementation and the test stub. Every other method spells it i_WindowHandle. Bring this one into line with the project's naming convention so the API reads consistently. Behaviour must not change.

GetWindowClassName fills a StringBuilder sized by k_ClassNameLength through GetClassName and returns the class name. Its handle parameter is the only one named I_WindowHandle. GetWindowTitle, GetWindowIcon, IsWinVisible and the rest all use i_WindowHandle. C# parameter names are part of the public surface for named arguments, so I want the interface, the implementation and the fake in the test class to agree. The fake is the one that throws NotSupportedException. Renaming it in only one place would also leave the declaration and the implementation out of step. A named-argument call site using the old capitalised name would break, so any such caller probably needs a quick search.

While doing this I'm also cleaning up a pattern variable in the tree data item's Window setter. It is called i_Window, but the i_ prefix marks parameters, not locals, so I'm renaming it to window. That rename is purely local and changes nothing in how it behaves. No new test is needed beyond the existing suite still compiling and passing. The stub's signature must keep matching the interface so the test double still implements it.